Boss AI scripts like the Maya Totem cannot work right now. The AI controller can focus the camera only on a character unit, not on a boss standing on a node. It also has no way to put a delayed hit on the map's announced hits with the camera on it first. The totem needs both to show where it will land and crush.

Right now AiController offers FocusBoss only for a CharacterInstance, and that call goes through _flow.FocusUnit. A BossInstance like the totem is a different kind of thing, with a CurrentNode that can be null while it is in the air. Its scripts also have to warn the player about crush and flame tiles before they resolve. Nothing here registers those warnings. I'll add a FocusBoss overload for BossInstance that focuses _flow.Camera on boss.CurrentNode. I'll also add AnnounceDelayedHit, which focuses the hit's pivot, hands the hit to a serialized DelayedHitsListValue, and then calls graph.RedrawView so the marked tiles show.

Keeping this in the controller puts the camera, the list of announced hits and the redraw in one place, instead of each boss doing them its own way. The overload must not be called while the boss's node is null. Whether FocusNode handles null still needs a look. The _delayedHits reference must be set in the scene asset. Tests should check that the landing node appears among the crush hits but not among the flame hits.